The listener inspector card on the dashboard only reports how many people are listening to a live station. Operators cannot tell who is connected or for how long. The card should list every live stream connection with its remote address and a running connected-time counter. Rows should drop off as clients disconnect, so an operator can see the real audience at a glance.

Right now BroadcastHub keeps its listeners in a ConcurrentDictionary keyed by each listener's channel, with a dummy byte value. All it exposes is ActiveClientCount, so the dashboard can only print "N listening". No per-connection data is recorded. The simplest fix uses that dictionary's value slot instead of adding a parallel structure. When a listener registers, which happens under the existing lock, I store the remote IP, falling back to an empty string, and DateTime.UtcNow. Then I expose a snapshot list of those values. Removal then stays the same path as today, which probably keeps count and list consistent. The dashboard orders the snapshot by connect time and formats elapsed time as total hours followed by minutes and seconds.

The test should start a broadcast and open two stream requests from 127.0.0.1. It should wait for exactly two address rows. It should also check that their time text changes, which proves the counter re-renders rather than being a one-off snapshot. Finally it should dispose one response and wait for a single row to remain.